The child-lookup method on styled elements carries an unreadable name, n759C, so every caller that fetches a child element by numeric key reads as noise. It should have a descriptive name at its definition and at every call site, with no change in behavior.

In the table-building path, BuildTable fetches a columns child from the source XmlElement through n759C. The outline lookup on a container does the same. In the numbering code, n759C is just a one-line wrapper that returns FindChild(nameKey). So the method already does what a keyed child lookup should do. The only problem is the name, which tells a reader nothing. FindChildByKey matches FindChild and states that the argument is a name key. I'm renaming the method rather than pointing callers straight at FindChild, which would change the same call sites. The other method that also forwards to FindChild can stay as it is for now.

The rename has to reach every caller, or the build breaks. That covers the diagram shape code, the charting renderers, and the text-run joining logic in Layout.Formatting, along with both call sites in this file. Behavior stays the same, including null results when a child is missing. Compiling the solution is the real check here. Existing tests should still pass without edits.